Across the project, small helpers and handlers carry throwaway locals and oddly named variables. Examples are the temporary flag in isEmail, an unused DataTable in readTable, and SQL strings called registerList. They make the code harder to read and trigger unused-variable warnings. Tidy them up without changing behaviour.

In isEmail, a bool isMatch is declared at the top of the method. It is only assigned from emailRegex.IsMatch(emailAddress) in the branch where the input is not null or empty, and then returned straight away. That variable adds nothing. I can return the IsMatch result directly and drop the declaration. The IsNullOrEmpty guard stays in front of the regex, so null or empty input is still rejected before the regex runs, and the pattern is untouched. The same idea applies elsewhere. I fold the icon temporary and the ITable local into direct returns or assignments, drop the unused `int i` and the unused DataTable, and rename misleading locals such as registerList in the DROP and DELETE helpers, _deviceLabel as a loop variable, and _alarmListTbl.

I'm not going for a wider rewrite, such as caching the Regex as a static field. That would change timing, and this pass should be purely cosmetic. A test should confirm that isEmail still returns false for null and "" and gives the same answers as before for valid and invalid addresses.